The J1 tutorial-chain test stops at the start of CowsBuy. It confirms the cow purchase and that the feed-cow pickout appears, and nothing after that. So there is no coverage of CowsBuy finishing, or of the next tutorial in the chain, BalancerBuild, starting once the player reaches level 7. Extend the test so the chain is checked through that handoff. A regression where CowsBuy never completes, or where BalancerBuild fails to start, should fail the test.

Today the test ends right after the cow is bought. It asserts "[server] data 217" after the accept click and that "PickoutDNDFeedCow" is on screen. I want to carry on from that exact state: drag the feed onto the cow (the FeedBtn item's Collider#1), wait, close WindowAnimals, and wait for the bubble text "Cows give milk when fed.". Then I click BubbleWindow's BtnNext to finish CowsBuy. After that I reuse the existing LevelUp helper and a long wait, and collect the printed output. I'm using WaitFor rather than a fixed wait for the bubble because its timing is probably less predictable than the preceding UI steps.

For assertions, the server log must contain both "4505 TutorialComplete" and "4503 TutorialStart". Presumably the first is the CowsBuy completion and the second is BalancerBuild starting, though I should double-check those ids against the tutorial data. Beyond the log, I pin the client state in two places: Startable() must report exactly "BalancerBuild Trash", and ScriptProxy's RunningTutorialKey must be "BalancerBuild". That way a start the server logged but the client never ran still fails. I'm not adding a separate test, because the state needed here is only reachable by replaying this whole chain. The method name and header comment change to mention BalancerBuild.